The FT01 flash test board code has two weaknesses. The four range checks (voltage, current, aux current, aux voltage) hard-code particular channel range members as their bounds, so adding or renaming a range at either end silently changes which group a value falls into. The bounds should be named once, as the minimum and maximum of each group. Also, reading the setup in parts does not tell the serial exchange how many bytes each part's answer holds. The read should expect exactly the size of the part it requests.

Today IsRangeU, IsRangeI, IsRangeIAux and IsRangeUAux cast the range to a byte and compare it against specific members: Ch1_Un_6_2V to Ch1_Un_1000V, Ch1_Ia_0_2A to Ch1_Ia_20A, ChAux_0_01A to ChAux_1_0A, and ChAux_0_1V to ChAux_1000V. The bounds exist only inside these expressions. The comment above them already warns that the tests rely on each channel's values being contiguous and ordered as bytes. I want each group's minimum and maximum as named values, something like RangesMinMax with UMin/UMax, IMin/IMax, IAuxMin/IAuxMax and UAuxMin/UAuxMax, so the bounds live in one place beside the enumeration. The same range types are probably used elsewhere too. The contiguity assumption stays, and the comment still applies. The inclusive bounds must not change, so each Min and Max has to equal the byte value of the member it replaces.

In the setup read loop, each part is fetched with CreateGetSetupFrame, given an offset of numberOfParts * frameMaxLength and a length of partBytesLength. The result goes to CommunicateWithCrcConfirmation with no expected length. Other eeprom device classes pass a receive length to this call, so this one should too. I'll pass partBytesLength so the port waits for the size actually requested. That matters most for the last part, which is probably shorter than frameMaxLength. Whether partBytesLength must also include header and CRC bytes still needs a check against how CommunicateWithCrcConfirmation reads its length argument.

Tests should check that every Ranges value lands in the same group as before, including the edge members at each bound. They should also check that a multi-part setup read, including a short final part, asks for each part's length and puts the parts together correctly.